Several identifiers in the shopping-interface code are misspelled or unclear: the private method that loads the web-service parameters is named "LoadWSParamas", a contract response property reads "Cobtrato", and the helper that returns every value of a tag from a SOAP response carries the cryptic name "GetMValueFromResponse". These names are confusing to read and search for. They should be spelled correctly and state what they do, with no change in behaviour.

This is a pure rename. In this file the constructor path calls LoadWSParamas when either ApplicationHelper.CodEmpresaInterfaz is blank or NroContratoInterfaz has no value. Otherwise it reuses the cached values. The category lookup reads every R_CodigoRubro value through SoapManagerUtils.GetMValueFromResponse and stores the result in ApplicationHelper.RubrosInterfaz. I fix the typo in the private method and rename the helper to GetValuesFromResponse. It returns a List of strings, so the plural name says what it gives back. I leave the logic, the messages and the caching conditions exactly as they are.

The helper is internal static and has other callers, so every call site has to move with it, or the build breaks. A sibling interface class has its own private LoadWSParamas, plus a WSConsxRUTCobtratoResponse property that is public, which I rename as well. Because that property is public, I still need to search the rest of the project for uses outside these classes, including any reflection or serialization that depends on the name. XML doc comments that mention the old names need updating too. The behaviour stays the same, so existing tests should pass unchanged. Compiling the solution is the real check.